The worker logs the "Inicia Procesamiento del cliente" and "Termina Procesamiento del cliente" bitácora entries as errors, even though they only mark normal progress. Anyone reading the log sees false failures on every run. These progress entries should be recorded as successes.

Right now, for each client, the loop calls InsertarBitacora with TipoProceso.VeltaviaWorkService when it starts processing and again when it finishes. Both calls pass Situacion.Error, and the comment above admits they only mark progress. The cause is simply the wrong Situacion value. Any query or report that counts error entries in the bitácora probably treats every processed client as two failures, which hides real errors. I'm changing just the two Situacion arguments to Situacion.Exito and updating the comment. The message text, TipoProceso, formats and client name stay the same. I'm not adding a new status such as an informational one, because only Error and Exito appear here and whatever reads the bitácora probably understands only those.

In the configuration class, a missing Veltavia:Clientes section now keeps the empty ClientsSettings list instead of setting it to null. That means the client loop should run zero times rather than fail when the section is absent. Its catch blocks now throw the wrapped exception instead of discarding it. I still need to check whether any alerting or dashboard filters on Situacion.Error for these two messages. A test should confirm that, for one configured client, both progress entries are written with Situacion.Exito and the expected message and client name. A second test should confirm that a config without the Clientes section writes no entries and doesn't throw.